InGameObject checks its currency by casting it to an int and comparing to 0. Both the isSpecial flag and the random amount depend on that, so the meaning is hidden and breaks silently if GameCurrency's values are reordered. The checks should name the currency they mean.

Both InGameObject constructors compare `(int)currency == 0` to decide `isSpecial`. The second constructor also uses `(int)_currency != 0` to choose between `Random.Range(1, 5)` and `Random.Range(2, 6)`. Zero is meant to be `GameCurrency.SC`, but a reader has to look up the enum to learn that. If a member is ever inserted before SC, the special flag and the amount ranges quietly switch to the wrong currency. Comparing against `GameCurrency.SC` directly says what is meant and keeps working whatever the underlying values are.

The behaviour should stay exactly the same. It does only if SC is in fact the zero member, so I should confirm that before relying on it. Elsewhere, GrabberGame already compares with `GameCurrency.HC`, and I'm dropping its redundant `as GameObject` casts after Instantiate in the same tidy-up. A test should check that an SC object with an amount above 1 is special, that an SC object with amount 1 is not, and that a non-SC object is never special.